The yearly seasonal budget forecast gives wrong numbers for a flat history. Three years of 100 with growth control 75 should forecast about 100. Instead the seasonal level roughly doubles it, and the control cuts the result to 75% when it should only damp growth. A credit-only account throws instead of forecasting 0. The monthly forecast should give the monthly level, not the year's total.

Today BudgetForecastYearSeasonal.Forecast adds the raw seasonal median for the cycle position to the linear-regression trend. For a flat history both are about the average, so the forecast is about double. It then multiplies the whole result by _extremityScale, which shrinks the level instead of limiting growth. With no positive rows, n is 0 in CalculateTrendWithLinearRegression and sumY / n divides by zero. In CalculateDynamicSeasonality, Median sorts the list in place, so the "last 5" median picks the five largest values rather than the most recent years.

I'll return 0 early when _historicalData is empty. The seasonal component becomes a deviation, the median minus the history's average. _extremityScale moves onto the slope term so it only scales growth. Median gets a copy of the list. The monthly path in BudgetForecastMonth still needs a look for why it yields a yearly total. A test should pin the flat yearly case within 98–102, to allow for the random effects. It should also check the credit-only case gives 0 and twelve months of 50 forecast 50.